Across several UI and manager classes, local variables carry meaningless names such as num, text, temp, flag and originInfo2. This makes the code hard to read and review. Give them names that say what they hold, and leave behaviour exactly as it is.

In the grapple-log panel, the count from EidolonGrappleManager's GetGrappleLogsInfoCount goes into a local named num. That value decides whether the empty-state label and background get shown, and it is also the upper bound of the row-building loop. The name gives no hint that it is a number of log entries. The same kind of name shows up elsewhere: text for a cost format string or a sound path, temp for remaining seconds or a config array, flag for the hero check, and originInfo2 next to originInfo. I want names like logCount that state what the value is.

This is a pure rename, so I change nothing else. The zero check and the less-than loop bound keep their exact form. Every reference to each variable has to change together, or the code won't compile. I'll also make sure no new name clashes with a field or with another local in the same scope. No test of behaviour applies here. A clean build plus one check of the empty and non-empty log list is enough.